Converting a 2015 tool palette file to the 2018 format crashes the window in ordinary situations: the source file is missing or unreadable, the conversion fails, or the target can't be written. Pasting a quoted path into the source box also crashes it while the target name is being worked out. And when an element to be renamed sits inside another element of the same name, the inner one keeps its old name in the output. I want conversion errors reported in a message with the window left open, bad source text ignored, and every matching element renamed, nested ones included.

Right now the convert handler sets xDoc.XmlResolver to null, loads Path_2015, runs GetDepencyPath and the chain of Change/Replace steps, saves to textBlock_2018.Text and shows a success box. Nothing catches anything, so a missing file, malformed XML, an exception from one of the steps, or a save to a folder that doesn't exist or a locked file goes straight out of a WPF event handler and probably takes the application down. The user loses the window and learns nothing useful.

I'll put the whole sequence from Load to the success message inside a single try and show ex.Message in an "Error" box from the catch. Wrapping only Load or only Save is tempting, but the steps in between read the document and paths too and can throw as well, and one place that reports any failure is easier to follow. Setting XmlResolver stays before the try, since it can't fail and has to come before Load. A partly converted document left in xDoc does no harm, because the next click loads it again.

The text-changed handler copies textBlock_2015.Text into Path_2015 and, if the text is longer than 3 characters, derives the target name with System.IO.Path methods. A pasted path wrapped in quotes contains characters those methods reject, so they throw on every keystroke. I'll extend the early return to also skip text where IndexOfAny(Path.GetInvalidPathChars()) finds something. Path_2015 is still assigned first, so it keeps holding the raw text, and the target box just isn't updated until the text becomes a usable path. The convert click would then fail on Load, and the new catch reports that.

ReplaceAllNode uses SelectNodes("//" + oldNodeName) and then a foreach, replacing each element under its parent while keeping its content and attributes. Two things go wrong with that. The list is probably evaluated lazily, so changing the tree while iterating can skip nodes or behave unpredictably. Worse, with nesting, the results come in document order with the ancestor first. Replacing the ancestor copies its content, including the still-old-named descendant, into the new element. The original descendant then gets handled in the detached old tree, so the copy in the live document keeps the old name. Reading Count first pulls the whole list in, and walking from Count - 1 down to 0 handles descendants before their ancestors, so the ancestor's copied content already has the new name. The null check for non-elements stays as it is.

For tests: a document with an oldNodeName element nested inside another one should come out with both renamed and with attributes and children intact; sibling matches should all be renamed. For the handler, a nonexistent source path and a target inside a missing directory should each show an error box and not crash. Typing "\"C:\\x\\a.xtp\"" into the source box should leave the target text unchanged with no exception.